The AdmissionView file no longer builds. Its imports still treat Galsanex.Common.Admin.Views.Fast.Fields as a namespace, and it probably is not one now. It also carries several stale imports. The view should compile again with the same field helpers, and the import list should hold only what it uses.

AdmissionView imports Galsanex.Common.Admin.Views.Fast.Fields as an ordinary namespace. The other view files I'm fixing need the same correction. The Fast and Fast.Fields containers now seem to be types, probably static classes with nested members, rather than namespaces. An ordinary using directive on a type fails to compile. The fix is a using static directive on Fast.Fields. That keeps the field helper names reachable without qualifying each use, so the body of the view stays untouched. Another file already aliases Fast.Fields.Horizontal as a nested type, which supports this reading.

While I'm in the import block, I'm dropping the imports that look unused or stale: Repositories, Common.Data, Methods and QueryParameters. If any of them is still needed, the compiler will say so. The same cleanup applies across the sibling views, some of which also mix in Fast itself.

The test is simply that the project builds and each view still resolves its field types.